The context-style and unified diff reports split hunks too eagerly. When two changes are separated by an unchanged run only a little longer than the context, the output gives two hunks that share lines, so the same text is printed in both. Comparing identical texts with enough lines can also print a hunk with no change in it. Hunks should split only where the gap leaves no shared lines, and hunks made only of context should never appear, so the output matches what diff readers expect.

In the hunk writer, an unchanged association ends the current hunk whenever Math.Max(a.LeftCount, a.RightCount) is greater than context. The hunk then closes after context lines, and the next hunk opens context lines before the end of the run. So any run longer than context but shorter than twice context is split, and the trailing context of one hunk overlaps the leading context of the next. The writer also calls DumpWithContext unconditionally, and a comment even says a hunk is written when it holds no change. That is how a block of identical text turns into a context-only hunk. I am raising the split threshold to more than 2 * context, so that a run that is split always leaves a gap between the two hunks. I am also guarding the dump on somethingChanged rather than adding a separate pass to drop empty hunks afterwards. I still need to check that somethingChanged is reset when a new hunk starts and is set correctly for the final hunk.

The test should pin down several cases. A short gap with a change at the end must stay as one hunk in both unified and context formats, including a tab-indented line. A run of seven unchanged lines between edits must become two hunks that do not overlap, with the middle line left out. Identical texts must produce an empty body in both formats.